Several test classes each keep their own copy of the same screen-reading helpers: the table of sign glyph names, the conversion of a sign plus degrees and minutes into a longitude, and the start of the app on the first sample natal chart. The copies have drifted, for example in which keys they press to reach that chart. The settings tests should use the one common definition the other test classes now share. Then every test starts from the same sample chart and reads longitudes the same way, and a fix to a helper applies everywhere.

The settings tests have a private sign table called signs. Degrees turns a regex match into a longitude from three groups: the sign glyph, whole degrees and minutes. Body and Cusp build that match from the chart's list of objects with the pattern "(\d+)°(\d+)'". The file also has its own Natal(dataDir), which starts an AppProcess and runs "tap ibNatal", "pick lvNatals 0", "back". The stars, information and main screen test classes carry near copies of these, and a shared static class now holds Signs, Natal, Line, Row and Lng. The settings tests are one of the remaining duplicates.

I will bring the shared class into scope with a using static directive, delete the local signs and Natal, and rewrite Degrees as a call to Lng. Lng takes the sign name and a "D°M'" string and parses it itself. So the regexes in Body and Cusp should capture the whole "\d+°\d+'" text as group 2, not degrees and minutes separately, and Degrees passes groups 1 and 2 through. Minutes-only values have no seconds group, so Lng adds 0 for seconds. The result is the same sign index times 30, plus degrees, plus minutes over 60. I could keep the old three-group regex and only swap the sign table for the shared Signs. That would still leave a second longitude parser beside Lng, and removing that duplication is the whole point.

The call sites need care. The shared Natal is Natal(bool tablet = false, string dataDir = null). The existing calls Natal(app.DataDir) would try to bind a string to the bool parameter and fail to compile. Each restart becomes Natal(dataDir: app.DataDir). That covers the house system, aspect, ruler orb, dignity, wheel and language restarts. Nothing in this file needs the tablet flag, so the default is fine.

The one behavioural difference is that the shared Natal does not run "pick lvNatals 0". It relies on "tap ibNatal" followed by "back" leaving the first sample chart on screen. Its comment says it starts on Natal 1, chart type 0, and the stars tests already work that way. Probably the natal list opens with the first entry current, so picking row 0 was redundant, but I still need to confirm this for the settings tests. They restart on a data folder whose settings were just changed, and they check exact values such as "tvSystem2 TextView \"Equal (Asc)\"" and the Sun at 22°55' in Gemini. If the list does not select its first row by itself, those assertions would read a different chart.

Setting and MarsAspects stay local because they are specific to these tests. The other classes need the same treatment. The stars tests drop their Signs, Natal and Lng. The information tests drop their Line, Row and a Natal that ended with "menu home" instead of "back", so that class needs the same check. The main screen tests rename their Line, which matched on contained text, to Row. This matches the shared meaning, where Line finds by id prefix.

The existing assertions carry the verification. If the first longitude regexes, such as the cusp comparison of house I against II modulo 30 with precision 2, still hold after the rewrite, Lng parses the captured text as the old Degrees did. The persisted-settings checks after each restart confirm that the shared Natal reaches the same chart without the explicit pick. A failure in any of them would point to a difference in the start sequence, not in the settings being tested.